Several touch-driving problems leave the bus in a wrong state. A pedal stays pressed if the finger slides off its graphic before lifting. Releasing the brake while the engine runs leaves brake torque on the wheels. Restarting soon after a stall or switch-off works, but the key sound cuts out or the gauge display is reset a few seconds later. The automatic gearbox also never picks a gear from the wheel speed. Releasing a pedal, restarting and auto-shifting should behave as a driver expects. The driving tests should cover these cases.

Today each pedal script releases only on an Ended or Canceled touch whose position passes guiTexture.HitTest. A finger that slides off the clutch, brake or throttle and is lifted elsewhere never releases the pedal. DebriyajBasikmi, FrenBasikmi or GazBasikmi stays true and the pressed texture stays up. In the pedal scripts I plan to remember the fingerId that pressed each pedal. An end touch from that same finger then releases the pedal wherever it lands, and the HitTest path still works as before. I prefer this to dropping the position check: a finger lifted from one pedal must not release another pedal it never touched.

The test helpers need to match. Hold currently builds a Touch with no finger id, so every control shares one finger. I'll give each control its own id, taken from pedal.name.GetHashCode(). I'll add a Lift helper that ends that finger's touch at a point off every graphic, (5, 5). With it the reverse-gear test can lift the clutch off its graphic. It can then check that DebriyajBasikmi is false and the texture is back to BnDebriyajA. The handbrake test will use Lift on the throttle, not an end touch on the graphic. That exercises the off-graphic path through the gas pedal's release branch, and the handbrake stall and message still have to follow.

Brake release in FrenPedal turns the lamps off only while the engine runs, and never clears brakeTorque. A comment there even admits the last value stays on the wheels. Inside that same running-engine branch I'll zero both front wheels' brakeTorque, and the brake test will check LeftWheel.brakeTorque is 0 after the release. GazPedal has the reverse problem. After its stall branches set 30 or 10, it zeroes the torque right away, so the stall braking never holds. The zeroing should only happen while the engine still runs, matching how the brake pedal releases.

The restart problem comes from the fade coroutines. KontakKapatBekleme, and AracStopEdiyor in both the clutch and gas scripts, run for about 3 s after a stall or switch-off and end by stopping AnahtarModeli.audio. KontakKapatBekleme also resets the audio volume and minDistance. If the driver restarts during that window, the old coroutine still silences the new engine. Each one should check MotorCalisiyormu just before its final stop and exit early if the engine runs again. I'd rather guard at the end than try to stop the coroutine on restart, because three scripts start these fades and the key script would have to track all of them. For the tests, after a stall I'll click the key, run 3 s, and assert Key.audio.isPlaying. In the key-off test I'll also assert the ignition display colour stays at the running value. The clutch-release test used to wait 3.5 s before restarting to dodge this; it will now restart at once.

For the automatic gearbox, PlayerCar_Script.ShiftGears reads EngineRPM, but nothing updates it from the wheels, which is why the old test set the private field by reflection. I'll compute EngineRPM in Update, before ShiftGears, as FrontLeftWheel.rpm times GearRatio[CurrentGear]. The test can then set only LeftWheel.rpm, 1400 in gear 2, and expect an upshift to gear 3. I still need to check the GearRatio and band values so that 1400 really lands there.

Edge cases: the finger id is saved only on the press that flips the flag, so a second finger can't take over a held pedal. A restart during the fade must also leave the minDistance or volume steps that already ran as they are; only the last volume step, the final stop and the reset after it are skipped.